In the event upload code, the list that collects events already fully on the server is named `belgiumGatesouda`. That name says nothing about its purpose and confuses readers. It should get a name that describes its role, so the de-duplication step reads clearly. Behaviour must not change. This is part of a wider cleanup of misspelled and unclear identifiers.

When `existingEvents` is non-null, the block walks `eventEntries`. For each event it looks for an existing entry with the same `UnitSerial` and event type, then subtracts that entry's `NumberOfOccurrences`. If the count drops below 1, the event goes into the oddly named list. After the loop, every event in that list is removed from `eventEntries`, because a collection cannot be changed while it is being enumerated. The name is meaningless, and the comment about each event being added "at most once" mentions it too, so that comment has to change along with the declaration, the `Add` call and the removal loop.

I'm using `eventsToRemove` because it says what the list is for at the point where it is filled and where it is drained. I'm not restructuring the code, for example by removing in place with a backward loop or `RemoveAll`. This is a pure rename, and the existing comment already explains the two-pass removal. Nothing outside this block should refer to a local variable, but the build will confirm that. A test only needs to confirm behaviour is unchanged: events whose remaining count falls below 1 disappear, and the others keep their reduced counts.